In headless mode, a Ctrl+C or process termination that arrives soon after startup can be missed. Once the local sensor API has started answering, a script or user may send an interrupt right after the first response. If that interrupt lands before the shutdown hooks exist, it does not go through the graceful path that stops the API. Headless mode should handle an interrupt at any point once the API can answer, and shut down cleanly. The host should also be disposed on exit instead of being left undisposed.

Right now RunAsync builds the host and awaits App.StartBackgroundServicesAsync. It then resolves LocalSensorApiService, AppSettings and a logger and writes the startup banner. Only after all that does it create the TaskCompletionSource and subscribe to Console.CancelKeyPress and AppDomain.ProcessExit. So there is a window where the API is probably already answering but no handler is attached. A Ctrl+C in that window takes the default route and kills the process without reaching api.Stop(). A client that starts, makes one request, then interrupts is likely to hit exactly that window.

The fix is to set up the completion source and both event subscriptions before starting background services, and then start the API and log. The handlers touch only tcs and the event args; they never reference api, so that order compiles and works. If the signal comes in early, tcs completes early, the later await returns at once, and we move straight to api.Stop(). That should be fine as long as Stop copes with being called right after start, which still needs a look. I'm also changing host to a using declaration so the host is disposed when RunAsync returns. Whatever else runs after api.Stop() in the unchanged tail should be checked against disposal order.

A test should start headless mode and wait for the first successful /api/health answer. It should then send an interrupt immediately and assert that the process exits through the graceful path, with api.Stop() run and the host disposed, rather than being killed abruptly.